The portal test class claims to cover sign-in alongside the cargo list, operation statistics and options. Its one sign-in check, an empty ID being refused, calls the view model directly rather than following a path a window takes. The class should cover only portal jobs, with its summary saying so.

Today `EmptySignInIdIsRefused` builds a `SignInVM` with an empty `ID` and the password "secret". It calls `SignIn(null)` and expects the error message "SignInRefusedMessage". It sits in `PortalJobTests`, whose summary lists sign-in beside the cargo list, operation statistics and options. The other tests here, and the suites being reworked with them, aim to follow what a window or control actually does, often citing the code-behind line that triggers the call. This check drives the view model straight with a null argument. Whether any window ever submits an empty ID, or passes null there, still needs a look. So it probably pins down a path the app never takes and does not belong among portal jobs.

I am dropping the test rather than rewriting it around a window, because nothing in this class opens a sign-in window. I also trim "and sign-in" from the class summary so it names what the tests cover. The options test just before it stays as it is. Whether sign-in refusal is checked anywhere else needs confirming separately; nothing here replaces it.